The session-value read helper on AldaRaFun is being renamed project-wide, and this parse routine still calls it by its old name, AldaRaGetSesVal. Once the old name is gone, this code no longer builds. It should call the helper under its new name. Its behaviour must stay exactly the same: filling in the member name from the cookie, reading Wxh, and resolving the member through CallalorWxh. The parse pages depend on this session setup on every request.

Right now this method reads session values through AldaRaFun.AldaRaGetSesVal. If AllVar.SesMem is empty after trimming, it sets MemName from the member cookie. It always sets AdminName from Admin_Xm. It reads Wxh, and when SesMem is still empty and Wxh is longer than 5 characters, it loads a BeltedorEnCallalorHysj by CallalorWxh and writes its CallalorYh into MemName. After that it calls SetDefDir. The read helper is now called FunGetSesVal, while the setter keeps the AldaRaSetSesVal name. The sibling parse classes and both SetDefDir implementations are switching to the new name in the same way, so I'm doing a plain rename at each read here and nothing else.

I'm keeping the change strictly mechanical. I won't restructure the conditions or fold the repeated reads of SesMem into a local, because the point is identical behaviour. Any logic change belongs in its own piece of work. The one spot to watch is the read nested inside the SesMem set call: it has to be renamed too, or the file still references the old name. Other files that call the old helper and aren't covered yet still need a look. A search for AldaRaGetSesVal should come back empty. A test should confirm two things for a request with an empty SesMem: MemName comes from the cookie, and with a Wxh longer than 5 characters, MemName ends up as the matching CallalorYh, just as before.